The login/account form names its channel controls after wording that has nothing to do with channels. The label and text box that hold the chat channel are called "between" controls, even though the form loads the client's channel into that box and saves it back as the channel setting. Other controls have the same kind of naming problem: the settings tab control is named for fonts, and the access manager menu item's name is misspelled. Anyone reading the code can't tell what these controls are for. Names should match purpose, and the form should look and behave exactly as it does now.

The designer code for this form declares a label, betweenLbl, and a text box, inBetween. The label sits at (0, 128) with size (146, 14) and tab index 7. The text box sits at (150, 127) with size (150, 20) and tab index 4. The code-behind shows what the box is really for. It fills inBetween from DragonChat.Client.Channel. When that value is not empty, it makes the box read-only with the Control background colour, and otherwise it defaults the box to "DragonInn". On save, it assigns the box text back to Client.Channel and, when the box is not read-only, writes it under the "Channel" key in the ini file. So "between" describes nothing the control does. The text box is the channel input and the label is its caption, and the old names probably date from an earlier purpose for this field.

The fix is a pure rename: betweenLbl becomes channelLbl and inBetween becomes inChannel. That covers the field declarations, the instantiation lines, the section comments the designer writes above each control, the Name property strings, and the two Controls.Add calls. Every layout property stays as it is, including BackColor, the Tahoma 8.25 bold font, the Navy fore colour, location, size, tab index and TopRight text alignment, so the form renders identically. I'm not moving the controls into a different structure or adding a wrapper property. The designer owns these fields, and a rename keeps the designer able to round-trip the file.

The label's designer text still reads "Moves me between:", and the code-behind overwrites it at runtime with "Font:". Neither string says "channel", which is confusing next to the new name. Changing visible text is a separate decision from fixing identifiers, so I'm keeping this pass to names only. The caption mismatch still needs a look afterwards.

Renaming also changes the Name strings, "betweenLbl" becomes "channelLbl" and "inBetween" becomes "inChannel". Anything that finds controls by name would break quietly rather than at compile time, so I need to check for Controls.Find calls or string lookups on the old names. The form's resource file, if it has entries keyed by control name, probably needs the same update. Compile errors will catch the code-behind references: the channelLbl.Text assignment, the channel load and the read-only handling in the constructor, and the ReadOnly check and ini write in the save handler. All of them switch to the new identifiers with no change in logic.

The same cleanup goes into the other forms. In the Setup form, the TabControl holds both the account and font pages, so calling it tabFont is wrong. It becomes tabSettings, with every SuspendLayout, Controls.Add, property and ResumeLayout reference updated. In the main form, AccessMangerMenu is a misspelling and becomes AccessManagerMenu. Its Click wiring now points at AccessManagerMenu_Click, so the handler method in that form's code-behind has to be renamed to match, or the build fails.

To verify, the solution should build with no leftover references to the old names. Opening the login form should show the label and box in the same places with the same tab order. Logging in with no stored channel should pre-fill "DragonInn" and leave the box editable. With a stored channel, the box should show that value read-only on the grey background. Saving should write the "Channel" ini key only when the box is editable. The Setup tabs and the Access Manager menu item should behave as before.